Tests that need the server in a ready state each rebuild the startup sequence by hand. Each one keeps its own copy of the folder list and calls some chosen part of the load and init steps that Main runs. These copies already differ from Main and from each other. When startup changes, the tests drift. New in-process tests, such as driving the database thread through its channels, need exactly the state Main sets up. The server should prepare its world in a way that tests can reuse rather than copy.

Main currently does its own preparation inline. It creates every folder in the private folders array, then calls Data.Load and GameData.Load, then a long series of static Init calls: SpaceGameInfo, PortalInfo, ClanBase, FriendBase, and so on through ZGlobalUser and TerminalManager. After that it builds the threads. Tests can't reach any of this, so ContentTests, GlobalRulesTests and the map-save test each repeat pieces of it. Some of them make only three folders, or two, before calling GameData.Load.

I'll move the folder creation and the whole load/init sequence into a public static Load on Program. Main will call it right after it registers the SIGINT and SIGTERM handlers, so the order of the load and init steps within startup stays the same. I'll also make folders public, so a test can recreate the directories in a fresh working directory without owning a copy of the list. Turning Main itself into something a test can call isn't an option, because Main starts threads and blocks until exit.

One catch is that the Init calls are probably not repeatable within a process. So the test helper, TestWorld.Enter, should call Program.Load only the first time. After that it only recreates the folders and reruns Data.Load and SpaceGameInfo.Init for each new directory. The existing test constructors change to call Enter, and the long Init list inside ContentTests goes away. A test should pin down that after Enter a new Unit's species resolves, that item references are found, and that the database thread can create a user and log it in again after a restart.